The generated pieces of the rides management controller pull in many namespaces they never use, such as the Lobs, CustomPageHtml, DynamicContent, MetaModels and ErrorValidation imports. This clutters the files, hides which libraries the controller really depends on, and can raise warnings or ambiguous-name trouble. The imports should be cut down to what each piece actually uses, and the controller should keep building and behaving as before.

This piece of the partial class RidesManagementControllerGenerated opens with a long run of using directives. Several of them appear to be leftovers of the generator's template and serve no type in this file: the MvcBase Lobs namespaces (including CustomPageHtml and ErrorHandling), MvcLib.Collections.Generic, MvcLib.DynamicContent, MvcLib.Lobs.CustomPageHtml, AlneDex.BL.Common.ErrorValidation, and the Tendering contracts' MetaModels namespace. Other pieces of the same class carry the same kind of dead imports, and the base class is moving to the AlneDex.BLTemplate.Mvc BusinessLineManagementControllerBase. So I am pruning the imports in each piece together rather than file by file. I also want the fields, release name, perspective folder buttons and search widget writer collected in one piece with only the namespaces it needs.

I take removal over aliasing or leaving the imports in place, since nothing here should need them. What I have to watch is any extension method or type that is picked up only through one of these namespaces. Once a using is gone, such a call either fails to compile or silently binds elsewhere, so I still need to check each dropped namespace against what the file calls. I keep ErrorHandling, Expressions, TreeModel, ViewElements, the Tendering Models and the service contracts. There is no behaviour to test here. The check is that the whole project still compiles, with no new warnings, and that the rides management screens and their search still work as before.